The HS004_OT005_RN_UART_V12 protocol has no system-settings pages of its own. It falls back to the generic base pages. Those pages lack the B35 module pages that the HS001 versions show. They also lack the system lock protection parameters page that HS004_OT005_RN_UART_V10 has. Users of V12 therefore cannot see or edit those values. The settings screen should offer both.

Today HS004_OT005_RN_UART_V12 does not override GenSystemSettingPack, so it gets only base.GenSystemSettingPack(). Its reply handling probably reads and writes SystemCfgs pages by position (indices 8 to 12 for the B35 module) and looks up the lock-protect rows by name. Those pages and rows would then be missing, so positional access could fail and name lookups would find nothing. I will override GenSystemSettingPack the same way the other HS001-family protocols now do. I wrap the base pages with WithB35Pages to get pages 8–12, then append one page at index 13 titled from "SystemLockProtectParam".

The eight keys CellOV through DSGUT each get a Threshold row and a DelayTime row. The row names are the group key plus the key plus the suffix, so they must match the names V10 and the parsing code use. Units follow each key: mV, A or ℃, and seconds for delays. A paired keys/units array keeps the order explicit, and the two arrays must stay the same length. A test should check that there are 14 pages and that page 13 has 16 rows in the right order. It should also check that GetSystemConfig finds names such as SystemLockProtectParamCellOVThreshold. I still need to check that V12's parsing uses exactly these names.